The adapter's request-handling methods each create a local XmlHelper that is never used. Similar dead locals sit in nearby code, such as an unused AppSettings reference, an unused XmlDocument, and a discarded DescribeSnapshots result. They cause compiler warnings and mislead readers, so they should go without changing behaviour.

Three methods in this file start the same way. Each writes a "Received" trace, creates an ExternalListBoxMethods, creates an XmlHelper and builds an XmlDocument with its XmlResolver set to null. The xmlHelper variable is never read afterwards, so it is dead. The likely cause is copy-paste from a template that once used it. The fix is to delete the local in all three methods and leave the elbmethods and requestDoc setup, including the null resolver, as it is. I also want to keep the XmlHelper type itself, because other code may still use it and that needs a look.

The same cleanup fits elsewhere in the project. The dispatcher has an unused customConfig and xmlHelper. CreateSnapshot has an unused responseXml. For the DescribeSnapshots response, I keep the call and drop only the variable that held the result, so any exception the call throws still surfaces. Nothing new needs testing here. The existing tests should still pass, and the build should produce fewer unused-variable warnings.